The firmware-update dialog has several public methods with misspelled names: SetUpDateMode, BooderLoadMode, UpDateProgreessBarCount and UpDateProgreessBarIndex. A shared list-box control also has a private DrawDisbledItems. These names are hard to search for, they read badly, and they push anyone adding code to copy the typos to match. The spelling should be fixed throughout so the names say what they do: set update mode, enter bootloader mode, update the progress bar. The update flow must behave exactly as it does now, including the bootloader wait and the progress reporting.

The dialog's update path runs like this. A try block calls SetUpDateMode. That method sends an 8-byte report whose first byte is 4, logs "进入BootLoader模式", sleeps 20000 ms, and then calls BooderLoadMode. If IsUpdate ends up true, BooderLoadMode shows labCount. It attaches UpDateProgreessBarCount to Bootloader.HexDataCheckSum and UpDateProgreessBarIndex to Bootloader.UpdateUIDelegate, then calls Bootloader.UpdateFirmware(fName, devicePath). Both progress handlers return early if the dialog is disposed. When InvokeRequired is set, each marshals back to the UI thread by wrapping itself in an UpdateProgressHandler. The behaviour is fine; only the names are wrong. "UpDate" has a stray capital, "Progreess" has an extra e, and "BooderLoad" is a garbled "BootLoader".

I'm renaming in place rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for every method and keep the typos alive. These are instance methods of a form, so a straight rename is cleaner. Every self-reference has to change along with the declarations. The InvokeRequired branches build a delegate from the method's own name, so those must use the new names, or the code won't compile. The same goes for the += subscriptions, the call from the try block, and the call at the end of SetUpdateMode. I'll also fix the comment that names both progress methods, so it doesn't keep the old spelling.

The methods are public, so other code may call them, perhaps the code that opens this dialog. Before finishing I need a project-wide search for the old names. C# will flag any missed caller at build time. I'm fixing DrawDisbledItems in the list-box control in the same pass, since it is the same kind of typo. It is private and just returns, so renaming it there is enough, though I'll still check the class for references.

Nothing about timing or order changes. The 20000 ms sleep, the order of subscriptions before UpdateFirmware, and the IsDisposed guard all stay as they are. A test, or at least a build plus a manual update run, should confirm that the project compiles with no leftover old names, and that HexDataCheckSum still sets HexPro.Maximum before progress steps arrive. The index handler divides by that maximum, so the progress label should still move forward during an update.